The INI-handling code carries needless clutter. A temporary string is assigned and then immediately returned, and `ToString()` is called on a value that is already a string. Clean these up so the code reads more simply, with no change in behaviour.

`getValueString` declares `result` as an empty string. Inside the `=` branch it assigns the substring after the first `=` to it and returns it straight away. Otherwise it returns null, so the empty initial value is never returned. I can return the substring directly and drop the variable. The comment says leading spaces and further `=` characters are kept unchanged, and that stays true. A test could pin that down: "k= a=b" should give " a=b", and a line with no `=` should give null. A line starting with `=` has an index of 0, which fails the `> 0` check, so it also gives null.

In the key lookup, `Key.ToString().ToLower()` calls `ToString()` on a string, so `Key.ToLower()` is the same. I am leaving `file[i].ToString()` alone because I haven't checked what `file` holds. Per the comment, `getKeyString` lowers the line itself, so the comparison still matches case-insensitively. The same kind of tidy-up happens elsewhere in the project, but nothing else in this file depends on it.